Generated orders sometimes list the same component requirement twice: same amount, component type, material and enchantment. This is confusing to players and inflates orders for no reason. Each order should contain only distinct requirements, so no identical requirement appears more than once.

In the OrderManager loop, each randomly built requirement gets its enchantmentType and EnchantmentSpecific set, then is always appended to requirements.componentRequirements. Because component, material and enchantment are each picked at random, two iterations can produce identical requirements, and the list happily holds both. I want to skip a new requirement when an equal one is already in the list. I'll compare on a tuple of the fields that define a requirement: amount, ComponentSpecific, componentType, MaterialSpecific, materialtype, EnchantmentSpecific and enchantmentType. I use a tuple rather than relying on GenericRequirement's own equality, which probably is reference equality.

One consequence is that an order can end up with fewer requirements than the loop count, because duplicates are simply dropped and not rerolled. That is acceptable for now. I'm not sure whether other code assumes a fixed requirement count, and that still needs a look. A test should generate orders with very small allowed pools, so that collisions are forced, and assert that no two requirements share the same key.